Several helpers in the asset bundle loader put a result into a local variable only to return it on the next line. This adds noise without adding meaning. Return the values directly and keep each method's behaviour exactly the same, so the code reads more cleanly.

In the ZallaVan asset loader, LoadAsset<T> fetches the bundle with Instance.GetBundle. It then stores either ab.LoadAsset<T>(assetName) or null in a local called asset and returns that local. LoadAssetBundle does the same thing with the result of AssetBundle.LoadFromFile, called on Path.Combine(Application.streamingAssetsPath, assetBundleName). Neither local is used in between or given a helpful name, so both can become direct return expressions. The same pattern appears in the screen manager's popup helpers and in several Util methods, so I will clean those up in the same sweep.

Nothing about behaviour should change. The null check on ab stays, so a missing bundle still yields null. The streaming-assets path logic and its comment stay as they are. I am keeping ab as a local because it is used twice, once in the check and once in the call. There is no new logic to test. The existing behaviour worth pinning is that an unknown bundle name returns null and that a known bundle returns the named asset.